The translation markup extension currently lives in its own XamlExtensions namespace, separate from the other helpers under ExtensionMethods. Code-behind that builds views in C# has to import both namespaces and qualify the extension by the old one, and several files carry stale or unused usings as a result. I want the translate extension consolidated under the ExtensionMethods namespace so that code-built views such as the object property view reference it from one place, with the leftover imports cleaned up. Translated titles on switches and selections must keep showing the same localized text as before.

ObjectPropertyView builds part of its settings list in code. For the wire marker switch, the show-on-every-label switch and the text cut selection, it calls SetTranslated with a freshly constructed XamlExtensions.TranslateExtension whose Text is a resource key such as "ObjectTabPropertyView_WireMarker", "ObjectTabPropertyView_ShowOnEveryLabel" or "ShapePropertyView_Cut". The only thing tying these calls to the old namespace is that qualifier. The class itself, its Text property and the keys stay the same.

The need is organizational. TranslateExtension is moving into BelneNor.ExtensionMethods, which many of these files already import for other helpers, so keeping a separate XamlExtensions namespace just for it adds an extra using everywhere and invites drift. I am keeping the partial qualification and changing it to ExtensionMethods.TranslateExtension, not dropping the prefix and relying on a using, because a bare TranslateExtension could clash with another type of the same name from the MAUI or toolkit namespaces these files import. Keeping the qualifier makes the intent explicit and keeps the edit local. I could instead leave a forwarding type in XamlExtensions, but that would keep the split alive, so I won't.

Other files need the same treatment. Several drop using BelneNor.XamlExtensions. In one that doesn't import it yet I add using BelneNor.ExtensionMethods. While I'm there I also remove usings that look unused, namely Services.Dialog, Services.Mediator and Common. Each removal needs a build to confirm nothing in those files still depends on them. XAML files that point at the extension through an xmlns mapping to the old namespace probably need their mapping updated too, and I still need to search for any. Anything left behind fails at compile time for C#, but a stale XAML mapping may only fail when the page is compiled or loaded, depending on XAML compilation settings.

For verification, the build is the main gate. Beyond that, a UI check should confirm that the switches found by automation id, such as ShowOnEveryLabelSwitch, still show the localized titles and not raw keys. A view test could also assert that TitleProperty on each of the three controls resolves to the expected translated string for a known culture.